The local variable names in this module's helper code say nothing about what the variables hold. Examples are `t`, `t2`, `num`, `flag`, `ptr2`, `gCHandle`, `hGlobal` and `char_P2`. Some functions also carry pointless temporaries, such as a `true` local compared with a bool or a result copied into a second variable just to be returned. This makes the shutdown counting, lock handling and wrapper return paths harder to review than they need to be. I want these locals to have names that describe their role and the redundant temporaries removed. Behaviour must stay exactly the same.

The code works. The problem is that it reads badly. In the domain exit and unwind paths, the result of `Interlocked.Decrement(ref domainCount) == 0` is held in `t` or `t2`. That boolean really means "this caller was the last holder." In `InitializeNativeModule`, `num` records whether the counter was incremented inside the empty-try finally. The facet cleanup routine uses `flag` to record that `EnterLockit` ran, and the facet node registration uses another `flag` to record that the node was filled. The comments already explain each of these in words, so renaming the variables to `lastHolder`, `counted`, `locked` and `filled` brings the code in line with its own comments. I will update the comments that name the old variables as I go, so they don't point at names that no longer exist.

Most of the native wrappers follow the same pattern: `int t = 0; t = is_X(...); int result = t; return result;`. Here `t` is the API status. I am renaming it to `status` but keeping the assign-then-copy structure. I could collapse each of these to a single return, but there are many of them, and keeping their shape makes the renames easy to check mechanically. I only collapse where a temporary adds nothing. `GetLogicErrorMessage` and `GetRuntimeErrorMessage` can return `GetStringData(...)` directly. The vector size helper can return `(uint)result` directly. `AssignNodePointer` and `AssignSetNodePointer` can pass `_Ptr` straight to the placement `@new` instead of through a `void* where` local, which depends on `@new` accepting that pointer through an implicit conversion. `_initatexit_m` and `_initatexit_app_domain` can test `InitLocalAndCheck()` directly instead of comparing it with a local set to `true`. That last change assumes `InitLocalAndCheck` returns `bool`, which the existing `== flag` comparison against a bool local implies.

`GetHdrKneepoints` and `HotPixel` need more care. In `GetHdrKneepoints` the roles of the names are swapped: `result` holds the API status and `num` is what gets returned. I am renaming them to `status` and `result` so the returned variable is called `result`. In `HotPixel`, `num` carried the value through and a separate `int result = num` copied it before returning. I am folding that into a single `result` declared up front, with `result = 1` for a zero handle and `result = status` otherwise. Both branches still assign it before the return, so definite assignment holds. The oddly named `u32Command2` in `HotPixel` is really the parameter buffer seen as `char*`, so `charBuffer` fits better.

There are smaller renames elsewhere. In the GC handle helpers, `gCHandle` and `hGlobal` become `handle`. In the lower-bound searches, `ptr2` becomes `bound`, because it tracks the candidate lower bound and starts at the head node, at offset 24. In the copy helpers, `num` becomes `count`, since it is the element count derived from the byte distance shifted right by 2.

I need to check for name collisions. Several functions already take a parameter named `t`, and I am not touching those parameters. `handle` and `status` must not clash with any existing local in the same method. In `IpConfig` and the other wrappers no other local is named `status`, so there is no clash.

Because nothing observable should change, no new test is needed. A build confirms that the renames and the direct `@new(4u, _Ptr)` calls compile. Any existing tests that cover wrapper return codes, especially the value 1 for a zero handle in `ParameterSet`, `HotPixel` and `GetHdrKneepoints`, should still pass unchanged. It would also be worth checking that module shutdown still runs `ShutdownNativeIfStarted` only once the count reaches zero.